The generated relay methods in this graph script copy each node's result flag (Out or Same) into a throwaway local named `test` and then branch on that local. The same pattern appears across our other graph scripts, sometimes under other names. It adds noise to code that is already hard to read, and a repeated local name risks collisions wherever two checks share a scope. Each branch should test the node's flag directly, in the same `== true` form the other scripts use. Every relay must fire under exactly the same conditions as before.

Every relay method here follows the same shape. It assigns the node's inputs, calls the node (`In`, `Play`, `Stop`), and copies any output into the graph locals. It then opens a bare block, declares `bool test` from the node's `Out` or `Same` property, and calls the next relay if `test == true`. Examples are the int-to-string node handing off to padding, a string compare triggering `Relay_Play_68`, and `Relay_In_20` running after the audio node on both `Play` and `Stop`. The local is read once, right after it is assigned, and never used again.

Nothing is broken in this file. Each `test` lives inside its own braces, so the duplicate name never clashes here. The problem is consistency and readability across the generated scripts. The RewardSpawn code has the same `bool test` pattern in several relay methods, and elsewhere uses locals named `Out` or `Same` that shadow the property names they read. A door script uses `test_0`. Wherever two of these declarations end up in one scope, the name collides. I want every script to read the node flag in place, so the pattern is uniform and there is no local to collide with.

I am keeping the explicit `== true` rather than collapsing to a bare `if (node.Out)`. It matches what the door script and most of RewardSpawn do after their own cleanup, and it keeps the branch looking like the rest of the generated output. I am also leaving the surrounding bare braces alone. They are harmless, and some carry the explanatory comments, such as the note that a failed conversion leaves the displayed score text unchanged. The comments stay where they are so they still sit above the condition they describe.

On edge cases: the flag is still read at the same moment, immediately after the node call and after the output has been copied into the local, such as `local_Tokens_Total_System_Int32` or `local_24_System_String`. Timing is therefore identical. These are plain bool properties, so reading them directly rather than through a copy changes nothing unless a getter has side effects. That is probably not the case, but it is worth a glance at the node classes. Branch targets stay the same everywhere: 9→11, 11→13, 20→22, 22→25, 25→23, 32→4, 34→68, 35→71, 36→64, 40→50, 50→44, 44→49, 57→52, 52→56, 56→74, 59→57, and 68→20 on both Play and Stop. I am not changing any control flow in this pass.

The same rewrite has to happen in the other generated scripts that use this pattern, including the RewardSpawn files and the door script. Any remaining script that still declares a flag local should be checked too. If the script generator is part of the project, its template probably needs the same update, or regeneration will bring the locals back. I need to look into that.

For testing, everything should compile, and in-game behaviour should match before and after. The startup chain should still set the total from `Tokens_Starting`, convert, pad, set the display, and play audio node 74. A matching compare string should still play its sound and adjust the token total. A padded string should still reach its Set String node. A quick test that drives one add-convert-pad chain and checks the final displayed string would pin down the most common path.